The WeChat preview code that patches mini-game project files is hard to read. One entry in the subpackage file table is written as a sized empty array, which hides what it actually applies. The loops that walk the file tables copy the key and value into oddly named temporaries. I want the tables and loops to say plainly what they do, with patching behaviour unchanged.

Today the "/game.js" entry in `SubPackageFiles` is `new ResponseStatus[1]`. That is a one-element array holding the enum's default value, so `ReplaceFileContent` runs once for that file with the zero value, but nobody reading the table can tell that. I want to write the intended member explicitly as `ResponseStatus.Default`. I still need to confirm that `Default` is the enum's zero value. If it isn't, this becomes a behaviour change for game.js rather than a cleanup. The loops in the subpackage processing and in `ProcessProjFiles` copy `files.Key` and `files.Value` into `p_fileName` and `p_func` and then iterate. That extra indirection adds nothing, and "func" misnames what is really a `ResponseStatus`. I'll iterate `file.Value` directly, call each element `type`, and build the path from `file.Key`.

This sits alongside similar renames elsewhere. `ConfigPatcher`'s overloaded `UtilText` splits into `ReadText` and `WriteText`. `p_callback` becomes `callback`, and the redundant nulling of `bytes` and `qrCode` after the invoke goes away. The misleading `flippedTexture` name in the resize helper becomes `resizedTexture`. A test should check that each file still gets patched once per listed status, and in the same order. For game.js it should check that exactly one pass happens, with the same value as before.